Opening the reset username/password screen crashes because the view model writes the passed-in username onto a user object that does not exist yet. The return and error messages also never appear in the UI. The screen should open cleanly and show both messages.

Today `ResetUNPWViewModel(string username)` sets `FoundUser.UserName = username`. `FoundUser` probably reads the `_user` backing field, and nothing assigns that field before the constructor runs. So the assignment dereferences null and throws, and the existing comment already warns about this. There is a second problem. `ReturnMessage` and `ErrorMessage` are declared private. Data binding probably cannot see private properties, so the `SetProperty` notifications never reach the page and the user never sees those messages.

I'll initialize `_user` with a new `AuthUser` at the field declaration. That is better than a guard inside the `FoundUser` getter or an assignment in the constructor, because every constructor and code path gets a non-null user. I'll update the constructor comment to match. I'll also make both message properties public. A test should construct the view model with a username, check that it does not throw, and check that `FoundUser.UserName` equals the username it was given.